The page's ways of adding files (drag and drop, the multi-select image picker, the PDF picker, command-line arguments and paths passed in later) are spread across several partial-class files. They lean on helpers that are being taken apart, and drop handling looks duplicated. I want every entry point to hand its file paths to one shared document-import routine, so importing behaves the same however files arrive and the page builds cleanly.

In this file the drop handler collects the dropped storage items, keeps only files through a lazy OfType query, and hands their paths to AddPaths. The multi-select picker handler does the same with the picked files and skips the call when the list is empty. Elsewhere the import path is being reworked. AddImage and AddPdf go away, PDFs are appended page by page from a path, and all callers switch to a single routine, importDocuments. AddPaths is going away, so every call and every comment here that names it has to follow, including the header comment describing the two routes.

Another partial file also defines OnDragOver and OnDrop. Two definitions in one partial class probably won't compile, so that copy is dropped and the drop handling in this file remains. I'm also dropping the Windows.Win32 and Windows.Win32.Foundation usings here, since they look unused in this file, but the build should confirm that.

Behaviour I want kept and tested: a drop that mixes folders and files imports only the files. Cancelling the picker imports nothing. Any exception during import reaches Error rather than escaping the async void handler. The order of paths is preserved, so files before an unsupported one are still added.